The image rotation routine in the ViT namespace recomputes the cosine and sine of the same angle for every output pixel, four trig calls per pixel. That makes rotating large images needlessly slow. Rotation should cost far less per pixel while producing exactly the same output.

The rotation loop walks every output pixel (i, j) and maps it back to a source pixel around the centre cX, cY. It computes siX and siY by calling Math.Cos(radian) and Math.Sin(radian) twice each inside the inner loop. The angle never changes during the loop, so these values are loop-invariant. The JIT probably does not hoist them, because Math calls are not something I want to rely on it treating as pure. I compute cos and sin once, next to cX and cY, and use the locals in both formulas. The rounding, the bounds check against width and height, and the white fill for out-of-range sources stay as they are.

Since the values are identical to the per-pixel calls, the results stay bit-for-bit the same. A test should rotate an image by several angles, including 0, 90 and 180 degrees and a non-right angle, and check that the output bytes match the previous behaviour exactly. That includes pixel-for-pixel reversal at 180 degrees.